The DMCStack.Formats code has small readability defects. A private helper's name is misspelled ("Shahre" where "Share" is meant), and a comment repeats the typo. There are stray double semicolons. Some loop and local variable names look like type names or use letters that match nothing. Please clean these up without changing behaviour, so the code is easier to read, search and maintain.

The method that picks a resolution for Smart Share DMR devices is called GetSmartShahreDMRResolution, which is plainly a typo for "Share". That makes it hard to find by search, and the comment next to its call site copies the misspelling. The call statement also ends with a redundant second semicolon, and a similar empty statement sits after the Format assignment in the ProtocolInfo constructor. In the resolution-picking loop, the loop variable is named Resolution, the same as its type. It still compiles, but a reader has to stop to work out whether Resolution.Url and Resolution.Protocol are instance or static members. In the size comparer, the aspect ratios of a and b are stored as kAspectRatio and jAspectRatio, names that have nothing to do with the operands.

I am only renaming. The method becomes GetSmartShareDMRResolution, and since it is private, I only need to fix its declaration and the call site, plus the comment. The loop variable becomes lowercase resolution. The comparer locals become aAspectRatio and bAspectRatio. The stray semicolons go. The foreach over selected still uses a capitalized Item; I may leave that for now. Nothing here changes logic: the CI=1 check, the fallback when possibleMatches is non-empty, and the ordering of the comparer all stay as they are. Existing tests for resolution selection and for the aspect-ratio sort should keep passing unchanged, and a build is the main check. I still need to confirm that nothing else refers to the old method name, for example through reflection.